When a scene loads in the background, the loading screen stays blank until the load finishes. It should show the cogs, progress bar and tip before the slow load begins, so the player sees that the game is working rather than frozen.

Right now, the Update branch that starts a load sets loadStartTime from gameTime and then calls backgroundThread.Start(). Adding the scenes and the Join run in that same Update call. On the phone the worker thread drew the animation while the scenes were added. MonoGame, though, draws only on the game thread, and that thread is blocked by this load. So the worker's first draw throws, the animation ends, and nothing is ever put on screen. Making the worker thread draw properly would mean restructuring the whole load so that it no longer blocks. That is a larger change.

The smaller fix is to call DrawLoadAnimation(gameTime) on the game thread right before the thread starts, so the cogs, bar and tip are drawn and presented once. loadStartTime still has to be set before Start, because the worker builds its GameTime from it. I also need to rewrite the comment: it should explain that the worker's draw now throws and that the thread is still stopped before Update returns. A test should check that a frame of the loading screen is shown before the scenes load, and that the load still finishes even though the worker's draw fails.